The UI tests each define their own helper for finding a named control on a dialog. AOITests uses a nested-path Find that returns a plain Control, and SearchTests uses a typed Ctl. Every test class should use one typed lookup from the shared Dialogs helper, so there is one copy to maintain and no casts at call sites.

Right now AOITests has a private Find that walks Dialogs.Controls one name at a time. Each name is looked up among the nested controls of the one found before it, and the result comes back as Control, so callers wrap it in CType to get a Button or TabControl. SearchTests has a separate Ctl(Of T) that takes a single name and casts to T. They do almost the same job and differ only in path support and typing.

I'll put one generic Find(Of T As Control) on Dialogs, beside Controls. It keeps the ParamArray path so nested coordinate boxes still resolve, and ends with CType to T. A single name behaves like Ctl did, so both test classes can move to Dialogs.Find and drop their helpers. A missing name still throws from First, and a wrong T throws an invalid cast. Those failures are fine in tests. The existing AOI and Search tests already exercise both single-name and nested lookups.